In the donations and financial-aid registers, picking a year in the year box correctly narrows the list to that year's records. However, nothing tells the user how much those records add up to. A user who wants a year's total has to add up the Kwota column by hand. Each register should show the picked year's total twice: in the year's group row, next to the year, and in a footer directly under the Kwota column. Both totals should count only the records still listed. The announcements register has no amounts and should stay as it is.

Today the year box filters each register on the hidden "Rok" column. The existing theory proves this by inserting one record dated 1 May 2024 and one dated 1 May 2025, then checking that only the 2025 one remains, with "Rok" showing the year (or "2025/2025" for announcements). Nothing in the view sums Kwota. For donations and financial aid the year grouping already exists, but the group row carries only the year. What is missing is a total that follows the filter.

The sum has to be computed over the rows the filter leaves, not over the whole table. Otherwise the 2024 record would leak into a figure labelled 2025. To make that visible, I give the two records different amounts: year minus 2000.5, which gives 23.5 and 24.5. Only 24.5 may appear after the filter. A combined 48.00 would mean the sum ignores the filter. I format the amount with n2, so the expected text follows the current culture, and the test builds its expectation the same way rather than hard-coding a separator.

The footer needs to sit under Kwota, not just somewhere in the bottom strip. The test expects the grid body to be a single DataGridView and the footer to be the only control inside a Panel, both under mainGridControl. That structure probably needs a look before I rely on it. The footer's Left must match the display rectangle of colKWOTA. That means it has to be repositioned whenever columns resize or the grid scrolls horizontally, not only once at load. The group row's first cell should read "Rok: 2025 (Suma: …)", and the footer should read "Suma: …". Both must refresh when the year changes.

The test grows one parameter, the amount column: KWOTA for the two money registers and null for announcements. In the insert helper, a null amount falls back to the from column with the same date. The existing Distinct call then collapses it, so announcements insert exactly what they did before. After the shared filtering assertions, the announcements case returns early. The other two cases check the group-row text, the footer text, that the footer is visible, and that it lines up with colKWOTA. I keep the sum checks in the same theory as the filtering checks, since the point is that the total follows the picked year.